The product and its libraries are being renamed from Galmelio to Inovar. The shared projects now expose their namespaces under the Inovar prefix: InovarDal, InovarServices and InovarMais. The curriculum tab for staff records still imports and references the old Galmelio namespaces, so it no longer resolves against the renamed assemblies and the Pessoal project will not build. This tab needs to point at the renamed namespaces with no change in behaviour, so that the whole solution compiles consistently under the new name.

TabCurriculo is a partial class derived from UserControlWithAnoLectivo. It imports GalmelioDal.Comum, GalmelioServices, GalmelioServices.DALDTOs and the Galmelio.GalmelioMais.Utilizadores namespaces. It implements GalmelioServices.IConfigureAccess. Its field initializers create PessoalService, PessoalServiceNew, ImagensService and TabelasGeraisService from GalmelioServices.Pessoal. It also declares the DTO fields _confp, _dtoAtiv and _dtoIGEFE with fully qualified Galmelio type names. The services and libraries it depends on are being renamed to the Inovar prefix, so every one of those references becomes a dangling name.

The fix is purely a rename of namespace qualifiers. GalmelioX becomes InovarX in the imports, in the Implements clause, in the service field types and in the three DTO field declarations. Type names, field names and initialization order stay as they are. The summary comment says these services are created by field initializers before InitializeComponent runs, and the rename keeps that behaviour. I could drop the full qualifications and lean on the Imports instead. Keeping the fully qualified form avoids ambiguity, though, and keeps this a mechanical edit that matches the pattern in the sibling files. JINSS_Angola and MenuConfiguracoes get the same treatment, where even member names containing the brand change, such as AtivoParaInovarPessoal and TipoUtilizadorProgramaInovar. This file is probably a designer partial, so the rest of the class in its companion file also needs a look for lingering Galmelio references.

One edge case is the Imports line Galmelio.GalmelioMais.Utilizadores.Tools. The brand appears twice there, so both segments have to change, giving Inovar.InovarMais.Utilizadores.Tools. Another is MenuIGEFESEPA, which ends up importing InovarDiretorHelper twice after its own rename. That file needs a look, because GalmelioPessoalDiretorHelper may have been meant to become something other than InovarDiretorHelper. That is not this file's concern, but it is worth flagging.

No unit test meaningfully covers a namespace rename. The check is that the solution compiles and that no Galmelio identifiers remain. A quick smoke test should open the curriculum tab and confirm that the services construct and the access configuration (Grupo and NomeDescritivo) still register as before.